When the SSH connection settings are loaded from the configuration file, the "password saved" and "certificate saved" flags don't reflect what the file says. Both follow the "use SSH" setting instead. A user who saves a password but not a certificate, or the other way round, sees the wrong state after reload. Each flag should be read from its own setting so the saved choices come back exactly as stored.

In the loader for the brivitro_ssh_connection section, BrivitroSSHIsPasswordSaved and BrivitroSSHIsCertSaved are both filled by calling bool.TryParse on GetLoginValue(document, "brivitro_ssh_connection", "use_ssh"). That looks like a copy-paste slip. The two flags simply mirror use_ssh, and whatever is stored for the password-saved and cert-saved choices is ignored. The fix is to read is_password_saved for the first and is_cert_saved for the second. These names match the snake_case style of the neighbouring keys like cert_mode and private_key_path. I still need to check that the save path writes exactly these key names. If the writer uses different names, reading them here would just yield false every time.

TryParse already covers the edge cases. A missing or unparseable value leaves the local at its false default, so older files without these keys load as "not saved" rather than failing. No other files need to change. A test should load a document where use_ssh, is_password_saved and is_cert_saved hold different values, for example true, false and true. It should then assert that each property follows its own key, and that a file missing these keys gives false.